The options pages share a protected flag, spelled "inititalization". It is set while a page loads its values into its controls, and every change handler checks it. The misspelling appears in the shared base class and in each page that reads or writes the flag, including the LanbeVio driver options page with its many ValueChanging handlers. Anyone searching for "initialization" misses it, and new pages copy the typo. The flag should be spelled correctly everywhere. Behaviour must stay exactly the same: loading must still never validate values or mark a page dirty.

In this page, the method that loads values sets the flag to true before it asks parentInterface.ICSDrv.GetOptionValues("") for the current options. It clears the flag at the very end, after ApplyLabelTheme has run on the section labels. Each handler checks the flag first and returns at once while it is set. That covers toggleSwitchServerAutoStart_ValueChanging, spinEditorDataBlockGapMax_ValueChanging, spinEditorMiscShMemSize_ValueChanging and the rest. So filling the toggle switches and spin editors never converts, validates or stores anything.

The flag is declared once, as a protected bool on the base options page, and its comment is already spelled correctly. Only the identifier is wrong. SetDirty in that base class also returns early while the flag is set. Because the field is protected, every derived page refers to it by name. That includes the general page that fills txtLogPath and txtConfigPath, the language and window-size page, and the driver and security page that saves and restores the flag inside UpdateControls. The typo is therefore not local to one file. It is part of the contract between the base class and all its pages.

I considered keeping the old field and adding a correctly spelled property that forwards to it. That would let pages move over gradually. However, it leaves two names for one piece of state, and the whole point of the flag is that every handler and SetDirty read the same value. A plain rename is simpler, and the compiler checks it: any reference I miss fails to build. It cannot quietly read a stale copy. So I rename the declaration and every use in one step, and I add no alias.

In this file, that means the two assignments around the load method plus the early-return guard in each of the fourteen ValueChanging handlers. Nothing else in these methods changes. The Convert.ToInt16 and Convert.ToBoolean mappings, the inverted SuppressFloatCheck mapping behind toggleSwitchNIOValidFloat, and the comments about editor ranges all stay as they are. The other pages need the same treatment. That includes the conditions written as "if (!this.initialization)" in the language page and its catch block, which clears the flag on failure. It also includes the saved local ourOldInitializationFlag in UpdateControls. Its name already reads correctly, so only the right-hand side changes.

Things to check before I finish: any designer-generated code, reflection or data binding that might refer to the field by its string name. This is probably unlikely for a private-style guard flag, but a project-wide text search for the old spelling should return nothing afterwards. If any external assembly subclasses the base page, it would break too. That still needs a look, although the field looks internal to these option pages.

A test should pin down behaviour, not the name. After a page initializes, optionsDirty is false and the save button is not enabled, even though every control received a value. Changing one control afterwards, for example a spin editor or a toggle switch, goes through the handler and marks the page dirty. For the driver and security page, calling UpdateControls while the flag is already set leaves it set, and calling it while clear leaves it clear. A clean build with no remaining occurrence of the misspelling completes the check.